When the second image passed to this comparison is wider than the first, the result is wrong: its pixels are paired with the wrong pixels of the first image after the first row. Images of different widths should compare pixel for pixel, row by row.

Today both byte buffers are sized from bData1.Stride times res.Height, and bData2 is copied in one block of that length from its Scan0. The comment already notes that rows are padded to 4 bytes, so a width of 10 gives 30 bytes padded to 32. A wider src2 has a larger stride, though. Reading it as one flat block with bData1's stride drifts further into src2 on each row, so from the second row onward the pixels of src2 no longer sit under the matching pixels of src1.

A second buffer sized from src2's stride would need index changes throughout the comparison loop. Instead I keep both buffers in bData1's layout and copy src2 row by row. Each row starts at Scan0 plus y times bData2.Stride and lands at y times bData1.Stride, taking bData1.Stride bytes. The loop over bLength then stays as it is. I'll extend the comment to say why. A src2 narrower than src1 still needs a look at how res and the strides relate. A test should use a src2 wider than src1 (for example width 10 against something wider) with known pixels on later rows, and check those rows compare correctly.